The Get(int?) helper on FAM_DeviceKind hands objIData to the new object whenever that field is non-null, even if this object is not currently sharing a connection. When a shared lookup errors, this object keeps treating a likely broken connection as shared. The helper should reuse a connection only when one is actually shared, and it should stop sharing after a failure.

Right now the overload builds a fresh FAM_DeviceKind, gives it IDB = objIData whenever objIData is non-null, calls Get(), and on failure copies the child's ErrorException back here. The null check is the wrong test. The class already has bolIsExistIData, which probably records whether a caller supplied the connection. A leftover objIData from earlier work can still be non-null after that flag is cleared, so the child ends up on a connection that nobody is sharing. I'll switch the guard to bolIsExistIData so the child reuses the connection only when one is marked as shared.

Second, after a failed lookup over a shared connection, this object keeps claiming that connection is shared even though it may now be broken. I'll clear bolIsExistIData, but only when a connection was shared and objErrorException is non-null. A missing row gives a null exception, and that case must not drop the connection. Tests should pin three cases: a missing row keeps sharing on; an error clears it; and with the flag off, the child never receives objIData even when the field is non-null. I'll also reword the summary to say "shared".